A sheet's main drawing is currently copied straight into the sheet's document, so the drawing's own layers end up merged into the sheet's layer table instead of staying with the drawing. Reloading an external reference also means rebuilding its block by hand, copying its properties over and copying its images across one by one. The main drawing of a sheet should behave as a real external reference that keeps its own layers, such as a "Walls" layer. Reloading should refresh it from its file as stored, images included, without losing the insert's identity or markers.

Today `GetMainDrawing` calls `DocFromDB(...).DuplicateDocument(doc)` and then wraps the result with `DocToInsert("Drawing")`. That pulls every layer of the stored drawing into the sheet document, so the sheet no longer knows which layers belong to the drawing. `ReloadExternalReferences` has its own workaround. It adds a fresh block from the file with `AddFromFile` and copies the old block's `XProperties` onto it. It opens the file a second time to copy each `vdImage` definition's image by name, swaps `xref.Block`, and then purges the blocks. That is a lot of machinery standing in for what an external-reference block already does when its `ExternalReferencePath` is set.

I'll keep the insert and its markers (`XRefIsMain` on the block, `DrawingGIDProp` on the insert). After that, I'll save the stored drawing to a file named after the drawing's id with a `.vdcl` extension, under the project's xrefs path from `bririzoLibExt.DBProjXRefsPath`. I then point the block's `ExternalReferencePath` at that file, and a `finally` deletes the file. This relies on setting the path loading the drawing right away. I need to confirm that, and also that the xrefs directory exists. Reload shrinks to the same idea. It throws the same `FileNotFoundException` when the file is missing, then reassigns the path on the existing block and calls `Update`. Because the block object stays the same, its XProperties survive and nothing needs purging. The images come along inside the external drawing, so the name-matching copy goes away. I probably also need to check what `DocToInsert` produces now that the drawing isn't duplicated into `doc` first.

A test should build a drawing from a small vdml with a "Walls" layer and set a 1:50 scale. It should then check three things on the stored sheet: the main drawing's `Xscale`, the model's bounding box, and that the single external reference's `Layers` still contain "Walls". An image-based drawing at a preset scale is worth covering too.